Three boolean flags in the report code are named in ways that do not say what they control, so the logic is hard to follow. In the column-header BeforePrint handler the flag is called doYouHaveChild, in the group-header handler it is called lookForClone, and in the checkbox helper it is called passChecker. What each flag really decides is whether a band is cancelled or whether a checkbox is shown. Each should be renamed to say that, so the code reads plainly and nobody has to trace the branches to learn what the value means. Nothing about how the report behaves should change.

The three methods use the same pattern. Each starts a local bool at a default value, switches it in a few branches, and at the end assigns it to e.Cancel or returns it. In ph_ColumnHeaders_BeforePrint the flag starts as true. It becomes false only when a row is found in tblColumnHeaders and its CH_Data is loaded into the rich text, and then it is assigned to e.Cancel. So the flag means "cancel the page header", and the name doYouHaveChild says nothing about that. The comment above the assignment, "The band stays hidden unless a header was found", already describes the real meaning.

GH1_BeforePrint works the same way. lookForClone starts true and is set false in three places: when the parent group header has a non-empty MTSID, in the else branch, and in the catch. Then it goes to e.Cancel. The name suggests searching for a clone, but the value only decides whether the group header is cancelled. In assignCheckbox, passChecker starts false and becomes true only when the picture box is set up with its Tag, position and padding, and it is the method's return value. So it means "the checkbox should be displayed".

I will rename the locals to cancelPH, doCancel and displayCB. The names tie the value to what it controls, which makes the true/false direction clear at the point of assignment. I thought about inverting the flags so they read positively, for example "headerFound", with e.Cancel = !headerFound. That would be a logic change and would put every assignment at risk of a flipped sense, so I will keep the current polarity and change only the names. A wider refactor, such as returning early or pulling out a shared helper, is out of scope here.

These are all method-local variables, so nothing outside the three methods refers to them and no other file needs to change. The things to get right are that every use inside each method is renamed, including the assignments in the catch and else branches of GH1_BeforePrint and both branches in the column-header handler, and that the initial values stay the same: true, true and false. Behaviour should be identical. A check would render a report with and without a matching column header, and with a parent group header that has and lacks an MTSID, and confirm that band visibility and checkbox display match the current output.